The computers manager's client list is read and changed from several threads at once: clients connect, disconnect or get cleared while other code takes a snapshot of the list. This can corrupt the collection or throw during the copy. Adding, removing, clearing and reading the client list must be safe when called concurrently.

Right now `ComputersManager` keeps its connected machines in `_clients`. The `Clients` property returns `_clients.ToArray()`, and `Add`, `Remove` and `Clear` call straight through to the collection with no synchronization. On a server, connection and disconnection handlers probably run on different threads. If one thread copies the list while another adds or removes an entry, the copy can fail or come back inconsistent, and two concurrent writers can corrupt the list's internal state.

The smallest fix is to lock on `_clients` itself around each of these four operations. The snapshot in `Clients` already returns a copy, so callers can iterate it without holding the lock. A concurrent collection would mean changing the field's type and every place that uses it. I still need to check other members that touch `_clients`, such as `GetComputerInfoByComputerId` and anything between the constructor and `Clear`, because they would also need the same lock. A test should run many parallel Add/Remove calls alongside repeated reads of `Clients` and check that nothing throws and that the final count is correct.